The notification methods in LoggerServerHandler (level array, level, vox mode, trigger level, channel info, allocated space, local path, line name) can throw a NullReferenceException if a subscriber detaches on another thread at the wrong moment. That would crash the code that raised the notification even though nothing was wrong with the data. Raising one of these notifications should never fail because the subscriber list emptied mid-call. If there are no subscribers at that instant the notification should simply be dropped. Ordering, synchronous delivery and exception propagation from handlers should stay as they are.

Each of these methods raises its event by calling the delegate field directly, for example levelArrayEvent(parChannelNumber, parLevelArray) or levelEvent(theEventArgs). For levelArrayEvent there is a visible guard, if(levelArrayEvent!=null), right before the call. The others sit inside enclosing blocks that are probably similar null checks. The problem is that the field is read twice: once for the check and again for the call. If another thread removes the last handler between those two reads, the second read yields null and the invocation throws. The comments promise that with no subscribers the notification is dropped silently, and this breaks that promise under concurrency.

The fix I want is to invoke through the null-conditional form, levelArrayEvent?.Invoke(...) and the equivalent for levelEvent, voxModeEvent, trigerLevelEvent, channelInfoEvent, allocatedSpaceEvent, localPathEvent and lineNameEvent. That reads the field once into a temporary and calls only if it was non-null. I could copy each field into a local variable by hand, but ?.Invoke does the same thing in less code and is the idiomatic form. I'm leaving the existing outer checks in place. They are now redundant, but they still fence off the work that builds theEventArgs, so there's no point allocating when nobody is listening. I'm also leaving the odd spelling trigerLevelEvent alone, because renaming it would ripple to subscribers.

The behaviour the comments describe doesn't change. Handlers still run synchronously on the caller's thread in subscription order, and an exception from one still skips the rest and propagates. The level array is still passed as the same object. The only difference is in the narrow window where the last subscriber leaves between the check and the call: the notification is now dropped instead of throwing. If handlers are added or removed elsewhere through custom add/remove accessors, that code still needs a look, though probably nothing there needs to change.

A test should subscribe one handler to each event, then remove it repeatedly from another thread while the corresponding handler method is called in a tight loop. No NullReferenceException should occur. It should also confirm that a single subscriber still receives the exact arguments, and that a handler's exception still reaches the caller.